In the GPS fix handler, a local variable named dblLat also holds the longitude once it has been converted to degrees. The name misleads anyone reading or maintaining the code. It should get a neutral name that fits both uses, and behaviour must not change.

Right now objParser_OnGpsFix declares a single Double, dblLat. It first holds the latitude in degrees, converted from LatitudeRads by multiplying by 180 and dividing by Math.PI. That value is written to txtLatitude, parsed back with Convert.ToDouble, and stored in floatLatitudeValue. The same variable is then reused for the longitude, and that value goes to txtLongitude and floatLongitudeValue. The reuse itself is fine. The problem is the name, because it says latitude while it holds longitude. I could split it into two variables, but a single neutral name such as dblDegrees describes both uses and keeps the method's shape.

This is a pure rename inside one method, so nothing outside it needs to change. The conversion, the culture-dependent ToString and Convert.ToDouble round trip, and the two static fields all stay as they are. A test, if there is one, should check that a known fix, for example 0.4363 rad, gives the same latitude and longitude text and stored values as before.